The generated test prefabs currently create a child object for every empty serialized field. That includes fields that no script ever reads, such as Mission3's m_DoorTrigerImage and Panel3_Board's m_TriggerImage. These extra children clutter the prefabs and misrepresent what the scripts actually use. Prefabs should contain only the objects the scripts rely on.

Bind walks each type from the script up to MonoBehaviour. For every public or SerializeField field that is still null and holds one GameObject, Image, Text, RectTransform, Button, InputField or Sprite, it creates a child named after the field without the "m_" prefix, or a blank sprite for Sprite fields. It has no way to tell a field the script uses apart from one it only declares. So the Mission3 builder gets a stray m_DoorTrigerImage child, and the board gets a stray m_TriggerImage child. Judging by the Mission1, Mission10 and ME4 builders, several other prefabs have the same problem.

I give Bind a params list of field names to leave empty and skip those in the existing filter. Every current call without extra names then behaves exactly as before. A per-field attribute would mean editing the gameplay scripts, so an opt-out at each call site is less intrusive.

The names must match the exact field names. The misspelled "Triger" has to be copied as it is, because a typo in the list silently binds the field. A test should confirm that these fields stay null while their sibling fields still get their children.